Several generated GeneXus common and notification classes cast values to the type they already have before returning them, and some write a null check with a ternary where a null-coalescing form would do. Static analysis flags these redundant casts. The goal is cleaner code that behaves the same.

In this file, getaddress and getlocation each build a GxSimpleCollection<string>, set its ExternalInstance from CollectionUtils.ConvertToInternal, and then return it through a cast to GxSimpleCollection<string>. The local is already declared as that type, so the cast is a no-op that adds noise and draws analyzer warnings. I'll return coll directly. The notification domain classes have the same redundant cast in getValues. Their getDescription uses a ternary that looks up domain[key] twice; I'll reduce that to a single lookup, coalescing null to "" and casting once. An unknown code still gives an empty string.

Behavior stays the same. The existing comment says nothing in getaddress checks the GetAddress result for null, and this cleanup doesn't change that. Probably other generated domain classes in the same folder follow the same pattern and need the same edit. A test should check that an unknown key still gives "", that known keys still map to their descriptions, and that getValues still returns every key.